Several Gen4 RKI web paths misbehave. A device reply shorter than four bytes crashes the response check with an index error instead of yielding a return code. The RevB QA send goes to the RevA address. The leading ACK byte in a hex-converted reply is not detected, so the data length is off by one byte. The HTTP request writers are never closed. A general failure can still report success. I want short replies handled cleanly, RevB traffic routed to its own endpoint, ACK stripping correct, request streams released, and failures reported as false.

The device response check reads xresponse[3] directly once the earlier branch is not taken. A reply of only three bytes therefore throws before the inner branch runs. That inner branch explicitly expects lengths 3 or 6, so the three-byte case is one the code means to handle. Even inside it, the DLE test reads index 3, which fails again for a three-byte reply. I'll guard the outer comparison so a reply under four bytes counts as "not ACK". I'll also require length 6 before reading bytes 3 to 5 for the DLE return code. A three-byte reply then falls through to whatever the rest of that branch does rather than throwing, and a six-byte DLE reply still yields the code built from bytes 4 and 5.

The two parsing routines convert xresponse to an uppercase hex string and then check Substring(1, 2) for "06". Each byte becomes two characters, so positions 1–2 straddle the low nibble of the first byte and the high nibble of the second. The test should look at positions 0–1, Substring(0, 2), which is the first byte. As written, a leading ACK is probably missed most of the time, and the two characters it represents are never subtracted from lendata. It can also match by accident on unrelated data. Both routines carry the same mistake, so both need the fix.

SendToWebRKIRevBQA is the RevB QA sender, yet it asks Gen4UrlConfig.GetGen4Url for RKIType.RevA. The override from ZALNORIA_Device.getURLOverride still wins when set, so this only shows when no override exists, which is probably the normal case. Switching the type to RevB is the whole fix. I'm not touching the override logic.

In the three web send methods, a StreamWriter wraps httpWebRequest.GetRequestStream(), writes postData, flushes, and is then abandoned before GetResponse is called. The request stream is never closed, which can leave the request incomplete and holds the resource until collection. Wrapping the writer in a using block closes the request stream before the response is read, which is the order HttpWebRequest expects. The explicit Flush becomes redundant but harmless, and I'll keep it for clarity. ContentLength is still computed from the UTF-8 byte count, and I'm leaving that as is.

In the general catch near the end of the file, the handler logs the exception and then falls through to return xret. Depending on how far the try block got, xret may already hold a success value, so a failure could be reported as success. Returning false directly from the catch makes any exception there an unambiguous failure. The logging before it stays as it is.

Tests should cover the following. A three-byte reply must not throw. A six-byte reply with DLE at index 3 must return the code from bytes 4 and 5. A six-byte reply without DLE must take the non-DLE path. A hex reply beginning with 06 must have lendata reduced by two, and one with 06 only at positions 1–2 must not. With no override configured, the RevB QA sender should resolve the RevB URL. A forced exception in the final method should yield false. The stream change is hard to unit test without a request fake, so I'd at least confirm the request body arrives intact.